The test host is unreliable in two places. Saving a start level moves the current level index but not the level counter shown in the UI, so a test that starts on a chosen level sees a HUD that does not match. The state report lists whatever sits under the Canvas object. It should instead report which of the game's result, hub and stats screens are currently shown.

Today SaveLevel calls LevelData.InitDatas, sets only LevelData.currentLevelIndex to level - 1, and saves. LevelData also keeps uILevelIndex, the count of levels passed. It drives the level number the HUD shows and which level loads next. Because SaveLevel never sets it, a test that starts on level 2 or 3 would probably show a stale counter. I'll set both fields to level - 1 in one assignment, before SaveDatas.

State builds its screen list from the active children of a GameObject named "Canvas". That depends on the scene hierarchy. If no Canvas exists the list is empty, and if screens sit elsewhere it names the wrong things. I'll probe a fixed set of names instead: SuccessScreen, SuccessReward, FailScreen, FailReward, MainHub and StatsPanel. A name goes in the list when GameObject.Find returns non-null. GameObject.Find only returns active objects, so that still means "shown". With this, the children extension helper is no longer used and goes away.

Tests should pin down that starting on a given level shows the matching level and day text, and that the state line names SuccessScreen after a win.